Several methods in the room customizer use throwaway local names that say nothing about what they hold: `vector`, `num`, `temp`, `temp2`, `vec3`, `ggg` and `sss`. The item drag, the circular button layout, the save/load of furniture and the camera panning all read poorly because of this. It is easy to mix up the camera-point copy with the main-camera copy, or the large-furniture count with the little-furniture count. I want these locals renamed to say what they mean, with behaviour left exactly as it is. Other scripts are getting the same cleanup.

The room customizer works but is hard to follow. In the drag code, a local called `vector` collects the new position of the dragged item. Its x and z follow the cursor ray origin at a gain of 133. Its y is the drag-start height unless the downward raycast onto a set surface replaces it. At the end it is assigned to `target.position`. `Alignment_circle` counts the active buttons into `num` and uses `temp` as the write index while it packs them into a smaller array. It then builds each offset in `vec3` and scales it by 200. `LoadAll` reads the two saved counts into `ggg` and `sss` and reuses one `Room_furniture temp` for every instantiated piece. The two camera-pan branches each hold a `temp` for the camera point and a `temp2` for the main camera. They copy back only the axes that stayed inside `cam_min`/`cam_max`.

The behaviour is fine. The problem is the names. In the pan code especially, `temp` and `temp2` are both Vector3 copies of different transforms. They are updated side by side and written back in pairs, so a swapped name would move the wrong transform without any obvious sign. In `LoadAll`, `ggg` and `sss` only make sense once you notice which PlayerPrefs key each one came from.

The fix I want is renaming only. I'll use `drag_pos`, `count_active`, `next_slot`, `dir`, `count_large`, `count_little`, `furniture`, `rounded_pos`, `point_pos` and `cam_pos`. I considered pulling the duplicated pan logic into a helper, or adding a guard for `count_active` being zero before the `360 / count_active` division. Both would change structure or behaviour, though, and mixing that into a naming pass makes review harder. Leaving them out does not mean they are right, and they may deserve their own look. The summary comment on `Alignment_circle` names the divisor, so it needs to follow the new name. The comments about the 133 gain and the set-surface raycast stay accurate as they are.

I need to be careful that each new name doesn't clash with something already in scope. In `Convert_pos_to_string` there is already a local called `furniture`, so `rounded_pos` is the safe choice for the rounded vector there. In `LoadAll`, the renamed `furniture` is local to that method, and `pos`, `rot` and `pos_temp` keep their names. In the pan code, both branches declare their own `point_pos` and `cam_pos` inside separate blocks, so they don't collide. Every read and write has to be renamed consistently, including the component-wise assignments inside the bounds checks and the two final position writes. One missed spot would either fail to compile or quietly refer to another variable. I should also check that `next_slot` and `count_active` don't shadow fields of the class.

Nothing outside this file should depend on these names, since they are all locals. The other scripts in the same sweep rename their own locals independently, for example the spawned car in the garage and the wheel array in the gas station.

A test here is mostly about equivalence. Dragging an item should land it at the same world position for the same cursor movement, including the y taken from a set surface. Laying out five active buttons should still give a step of 72 degrees at radius 200. Loading saved large and little furniture should restore the same parents, positions, rotations and set attachments. Panning the camera past a bound on one axis should still let the other axis move. A compile with no new warnings confirms no reference was missed.